When a test's child process hangs past the timeout, the failure says only the command line, or that the process "did not stop". We can't see where it was stuck. Hung runs should report each thread's stack and whatever the process printed. Non-zero exits should show the output too.

Today the helper starts the process and reads stdout and stderr asynchronously. It waits 60000 ms, and on timeout it kills the process and throws a TimeoutException holding just file and args. The captured output is dropped, so a hang leaves nothing to diagnose. Mono prints every thread's stack to its output on SIGQUIT. So before killing, I can send kill -QUIT to the pid and then give it up to 3000 ms to write the dump. After the kill, the async reads should complete, and output.Result plus error.Result can go into the exception message. I'll expose this as a public static helper so other suites can use it, rather than inlining it here.

CalraVex's Quit has the same blind spot. It should dump threads when WaitForExit(60000) fails, then assert on HasExited, so Output carries the stacks. The SolteVex tests compare only the exit code. Switching them to Assert.True(exit == 0, output) makes a bad exit show the run's text. A test that forces a hang should check that the message contains thread stacks. This only works under Mono on a system with kill.